Issue 17 has no test coverage. Two things need pinning. First, a right click on empty space below the last node of the templates tree must clear the selection, show no context menu entries, and leave Export disabled. Second, deleting the last node in the tree must still leave some node selected, so that the export button keeps working. Today's test instead expects that deleting a definition's last template leaves nothing selected. That check has to move to the empty-space right click, so the test matches the wanted behaviour and guards against regressions.

At present the test builds a SetGun action instruction, a MoveL_Process move description and one process definition, Glue, with template GlueT. It checks that deleting SetGun is refused with the "used description" message. It then focuses the tree and deletes GlueT through the menu. After that it asserts the definition is gone from both the task and the group, and that EditDelete's UpdateUI returns false. That last check covers Issue 11 by relying on the deletion leaving nothing selected. Issue 17 needs the opposite after a delete: some node stays selected and Export still works. So the old EditDelete assertion after the delete no longer describes what we want.

I will move the "nothing selected" case to the scenario Issue 17 actually names, a right click below the last node. To do that, I add a second definition, Seal with template SealT, and select its node. Then I raise a right mouse-down at y = ClientSize.Height - 2. WinForms offers no public way to raise OnMouseDown, so I call the protected Control method through reflection. On that click I assert that SelectedNode is null, ContextMenu.MenuItems is empty, the export button (found by the name buttonExportTemplates) is disabled, and EditDelete is off. One edge case: the point must land on empty space, which holds only while the tree's nodes don't fill its client height. With only a few groups and nodes that is probably fine, but it is worth keeping in mind if the fixture grows.

The second definition also changes what deleting GlueT proves. Seal must survive, so I check that task.ProcessDefinitions names only Seal and that the process definitions group has a single node. Then I delete Seal itself through the menu. That empties the group and is the "tree's last node" case. Here I assert that SelectedNode is not null and that clicking Export does not fail. I wrap the click in the existing Dialogs helper, which probably handles whatever dialog the export raises.

The production side of Issue 17 still needs a look to confirm it already behaves this way, since this test is the only file touched. The Issue 7 check that follows reads Output().Count fresh, so the extra deletes before it should not disturb it.